The abroad receive freight edit page (CTWOrder/AbroadReceiveFreightEdit.aspx) has no automated coverage. A staff member holding the right to modify voyage records uses it to set a receive record's international freight, currency, sea carrier, weight and volume. A regression in how it validates or saves would go unnoticed until someone checked the database by hand. I want a test that proves two things. A freight amount of zero is turned away with the page's usual message. A valid amount is saved, with the record's total and carrier updated.

The tests in this class follow a set pattern. They seed rows straight into SQL Server, sign in a staff member made with a specific right, drive an .aspx page through Send and PostForm, then read columns back with Scalar. The freight pages near this one already work that way. For example, one checks that CTWActualFreightAmount on StockOutCheckInfoes is saved with the staff name. The abroad receive freight edit page has nothing like it, so I'm adding a test in the same style rather than building new plumbing.

Seeding needs some care, because the page probably binds its controls from reference data. I insert an AbroadReceiveRecords row keyed by a fresh RecordId. It starts with AbroadCompanyId 61, CN2THFreightAmount 10, FreightAmount 1 and currency USD. The order number comes from the staff name so parallel runs don't clash. The carrier radio list probably comes from dictionary type 61. If value 62 isn't rendered, WebForms event validation would reject the post. So I make sure Base_Dictionary holds type-61 entries for both 61 and 62, using Next for the ID. I insert them only when missing, since other tests or an existing database may already have them. The same goes for a USD row in Currencies, which the currency dropdown probably lists. The staff member is created with right 3, which I note in a comment as the site's ModifyVoyageRecord right, because the number alone means nothing to a reader.

The form itself sets txtFreight 2, ddlCurrency USD, rblCompany 62, txtWeight 6, txtVolume 1.5, and a click on btSave. I build it once and append txtFreightAmount separately for each case. First I post 0 and expect the refusal text "国际运费金额不能等于0". Then I post 40 and expect "保存成功". Both posts use the HTML from the initial GET, not from the refused response. That keeps the view state clean and stops the second post depending on whatever state the refusal left in the page.

The assertions should pin down what actually persisted. TotalAmount should read 42. That is probably the freight amount of 40 plus txtFreight of 2. It differs from anything the seeded values alone would give, so it proves the new inputs were used. AbroadCompanyId should move from 61 to 62, which shows the carrier choice is written and not ignored. Checking the refusal before the success confirms only that the refusal text is shown, not that the zero check stops the save before any write.

No production code needs to change for this. If the expected total turns out to be computed differently, I need to look at the page's save logic before settling on 42, rather than bending the number to fit.